When a player with no hearts, who has never seen the hearts tutorial, connects to Facebook from the hearts prompt, the game opens the "More hearts" popup together with the hearts tutorial. The tutorial's second step expects a refill button that "More hearts" does not have, and the tutorial does not treat that popup as the hearts popup. The tutorial should run through both steps over "More hearts" and finish. Afterwards the player should be able to ask the friend for a heart, and the request should actually reach the server.

In TutorialModuleHearts, step 2 finds the object named by BUY_BUTTON ("BuyRefillButton") to place the mask before showing the second instructor text. "More hearts" (FBRequestHeartsSpamPopup) has no such button, so GameObject.Find returns null, and reading its transform probably throws. The tutorial then stalls. reportPopupOpened only sets _PopupOpen for GetHeartsPopup, so the module probably never learns that its popup is open in this path either.

I will keep BUY_BUTTON as the first lookup and fall back to the popup's "AskButton" only when the refill button is missing. That leaves the GetHeartsPopup path exactly as it is and points the mask at the control the player is meant to use next. I also want reportPopupOpened to accept FBRequestHeartsSpamPopup. I considered adding a separate tutorial variant for the ask popup, but that would duplicate the texts and the steps for a single missing button. If neither button exists, the null dereference comes back, so I still need to check that step 2 can only be reached while one of the two popups is open.

A test should start Bob with zero hearts that are regenerating and a friend Alice. It connects through FBConnectForHeartsSpamPopup, then checks that the first tutorial text appears, then the second after a tap, and that no fog is left in TutorialGridParent after the last tap. It then clicks AskButton and checks that the popup closes and that the log has no "[exception]". Finally it checks that tutorial_completed_-1 is "2" and that the server log shows send_item_request with item_type "1".